When a waiter cancels a whole order from one of its lines, the cancellation is sent with that line's item id instead of the order's id. The wrong order, or nothing, gets cancelled. Cancelling the whole order from any of its lines should cancel that order.

When CanCancelOrder holds, this handler builds a PmSelectCancellationReason from ParentOrderEntry, _Item.Id, the table id, the folio id and CancellationReasonTypeEnum.CancelOrder. It then raises the reason dialog. The comment says the item id is sent on purpose and that the CancelOrder type marks the whole order. But whatever later consumes this id for an order-level cancel probably treats it as an order id. An item id will not match the intended order, or it will match some unrelated order that happens to share the number.

The fix is to pass the id of the order the line belongs to, _Item.Parent.OrderId, keep the reason type, and rewrite the comment to match. I leave the item-level cancel path alone, because there the item id is correct. I still need to check whether the reason dialog or server call does anything else with this id when the type is CancelOrder. A test should place a table order with several lines, cancel the order from a line other than the first, and check that exactly that order is gone and no other order on the table is touched. The fresh server per test in the new order-entry tests makes this repeatable.